In the image visualizer, the scroll ranges for large images are wrong. The horizontal scrollbar's range follows the image's height, and the vertical one follows its width. On a wide or tall image you cannot scroll to the far edge, or you scroll into empty space. This happens both when an image is first shown and after the window is resized. Each scrollbar should span the matching dimension of the image less the visible panel area.

Separately, the image panel can be left undisposed when the visualizer closes after it has been removed from the data panel. It should always be cleaned up.

Two places set scrollbar maxima for `scrollableImagePanel`: the branch that shows an image and the resize handler. The comment above the first one says they must change together. Both assign `getHScrollBar().Maximum` from `Image.Height - getPanel().Height` and `getVScrollBar().Maximum` from `Image.Width - getPanel().Width`, so the axes are crossed. On a square image in a square panel nobody would notice. On a landscape or portrait image the horizontal range is computed from the vertical extent and the reverse, and scrolling stops short or overshoots. The fix is to pair horizontal with width and vertical with height in both places, keeping the same subtraction of the panel's visible size so the two sites stay consistent. I am not changing how the maximum is computed otherwise. A negative result when the image is smaller than the panel is left as it is today. Whether the scrollbars tolerate that still needs a look.

For disposal, the existing comment says `btnClose_Click` disposes the sub-panels. The image panel, though, can be detached from `dataPanel`, so relying on control-tree or close-button cleanup may miss it. I will dispose `scrollableImagePanel` explicitly in `Dispose(bool)` when disposing, guarded by a null check, and update the comment to explain why. Disposing a control twice should be harmless in WinForms, so the overlap with `btnClose_Click` is probably fine. I should still confirm that nothing touches the panel after dispose.

A test should load an image whose width and height differ clearly. It should assert that the horizontal maximum equals image width minus panel width and the vertical maximum equals image height minus panel height, both after the image is displayed and after a resize. It should also check that the image panel is disposed when the form is disposed.